The message-headers view page in the Mondo webmail forms is still bound to classes in the MailEnable namespace. It inherits MailEnable.Clients.WebMail.Mondo.Headers and reads its request arguments with MailEnable.SessionValidation.ArgumentShape. The rest of the client now lives under CylaTia, including the base page and the other MAI forms such as ListAttachments, so this page no longer fits with them. It should be built against the project's own CylaTia classes. What it does for the user must not change: honour CloseWindow, or send the user back to the message read view with the same arguments.

Right now this page class inherits MailEnable.Clients.WebMail.Mondo.Headers. Its render code calls ParseRequestArgument six times with MailEnable.SessionValidation.ArgumentShape.Any: for CloseWindow, ID, Folder, Page, NewWindow and URI. The CloseWindow value goes through JavaScriptStringEncode into a script variable. If it equals '1' the window closes itself. Otherwise the script builds a read.aspx URL from the URL-encoded, JS-escaped arguments plus the session's ME_SID and ME_VALIDATIONTOKEN. The page is wired to a namespace the rest of the client has moved away from. The new CylaTia.Clients.WebMail.Mondo.BasePage defines ParseRequestArgument, EscapeJS and the POST token check. The sibling ListAttachments page already inherits CylaTia.Clients.WebMail.Mondo.ListAttachments. This page is the one still pointing the old way.

The fix is to repoint both kinds of reference. The base type becomes CylaTia.Clients.WebMail.Mondo.Headers. Every shape argument becomes CylaTia.SessionValidation.ArgumentShape.Any. The BasePage signature takes an ArgumentShape written unqualified, so it probably resolves to CylaTia.SessionValidation through a project-level import. That needs a look, because the fully qualified name I write here has to be the same type BasePage expects, or the calls will not bind.

I could also leave the MailEnable names and add a namespace alias or imports mapping so they resolve to the CylaTia types. I'd rather not. ListAttachments already spells out CylaTia in full, and an alias would hide which assembly the page really depends on. Using the real names keeps every MAI form consistent and makes a missing type fail loudly at compile time.

The behaviour to keep is the argument handling. In BasePage, ArgumentShape.Any skips the alphanumeric check that State applies. It returns the query value, or failing that the form value, or the default of an empty string. So an empty or missing CloseWindow still falls into the else branch, and missing ID or Folder values still produce empty parameters in the URL. I also have to confirm that a CylaTia.Clients.WebMail.Mondo.Headers class exists and derives from BasePage. That class has to supply whatever this page relies on, such as WriteUTF8ResourceString and the control tree behind parameterContainer. I'll check it along with the other headers-related pages. Any other form still naming MailEnable should get the same treatment.

A test should render the headers page twice. With CloseWindow=1, the script variable should hold '1', which takes the self.close branch. Without CloseWindow, the script should hold a read.aspx URL whose ID, Folder, Page, NewWindow and URI values are URL-encoded and then JS-escaped. It should also check that a value containing quotes or ampersands comes out escaped rather than breaking the script string. Finally, a POST without the matching validation token should still get the 403 that BasePage's OnPreInit returns.